Several geoscape source files import namespaces they never use: view data objects, haven panel controllers, sites, modding and tactical core. This adds noise and couples the code to view and modding assemblies. The stale imports should be cleaned out so the files depend only on what they actually use, with behaviour unchanged.

This file imports PhoenixPoint.Geoscape.View.DataObjects, PhoenixPoint.Geoscape.Levels.Sites, PhoenixPoint.Geoscape.View.ViewControllers.HavenPanel, PhoenixPoint.Modding and PhoenixPoint.Tactical.Core. As far as I can tell, nothing in the file refers to types from them. Other imports, such as PhoenixPoint.Geoscape.View, ViewModules, Tactical.Levels and Base.Defs, are still in use, so I keep those. The same stale set shows up in a sibling file, and other files carry unused Prompt, AbilityButton, Interception, ModsManager and Eventing imports. So I'm cleaning all of them together rather than one at a time.

The risk is that a removed namespace actually supplies a type or an extension method. If so, the build fails, or overload resolution changes without any error. Types the code needs are being placed in PhoenixPoint.Geoscape.Core, Geoscape.Levels and Levels.Factions, which these files already import, so those still resolve. The test is a clean compile with no new ambiguity errors, and behaviour stays the same.